The falling chandelier hazard has no test in the hazards suite. A regression in its sequence would go unnoticed: it should stay idle until the player touches it, shake, then fall under gravity and switch itself off once below its disappear height. I want that whole lifecycle covered so changes to the chandelier or the physics loop cannot silently break it.

The hazards suite already builds hazards with the generic Hazard<T> helper and drives frames through Run and EngineLoop.RunUntil. The chandelier class, FallingChandellierScr, exposes CurrState with the Staters Idle, Shaking and Falling, plus tuning fields ShakeOffset, ShakeCurveX/Y, ShakeTime and DisappearY. Nothing checks how these fit together. I'll place the lamp at height 1.5 with a gravity-off Rigidbody. I'll use a flat linear curve at 1 so the shake offset is a fixed, predictable 0.1. That lets me assert the exact y of 1.6 while it is shaking, not just that it moved. I set DisappearY to 1, just below the start height, so the fall ends quickly.

The test first confirms it stays Idle and at 1.5 after a few frames without contact. It then holds the right arrow until Shaking begins, and releases the key so the player doesn't keep driving the outcome. Next it waits for Falling and asserts that gravity is turned on, which is probably how the script starts the drop. Last, it waits until the object is inactive and checks the final y is below 1. The RunUntil frame limits keep a stuck state machine from hanging the run, and NoErrors catches exceptions logged along the way.